UI tests need to drive the room edit dialog. They have to fill in its fields, press OK or Cancel, and read the validation message. Today the edit form's controls have no names, so a test cannot find them by name. The dialog should expose stable names so automated tests can work it the same way a user would.

EditForm builds its message label and its OK and Cancel buttons in code, and AddField adds each input next to a caption label. None of these controls gets a Name, so a name-based lookup such as the test helper's Find has nothing to match. I want the tests to reach controls by name, not by position in the TableLayoutPanel, because position-based lookup breaks as soon as the field order changes. I name the three fixed controls lblMessage, btnOK and btnCancel after their fields. For the added inputs the obvious key is the caption text passed to AddField, so the tests can look up "房号", "地址" and "价格" directly. That does assume the labels within one form are unique; two fields sharing a caption would make a lookup by name ambiguous.

Because AddField sets Name itself, any Name a subclass set before the call gets overwritten. Subclasses that depend on their own names probably need a look. The SearchBar controls need names for the same reason. The new room-page tests should check that the dialog fills a field, submits, and reports the duplicate-number and empty-field messages through lblMessage.